The stage screen throws a null-reference error when a stage character can't be found, so the screen fails to set up. The second group of stage models also comes out wrong: it never shows the female versions. Each entry should show the right world and gender, and missing characters should simply be skipped.

Right now the loop over loadedmodels casts the index straight to GameController.Worlds and always asks for GameController.Gender.Male. The existing comment says i / 4 puts entries 0-3 under model holder 0 and 4-7 under holder 1. So the later entries ask for a world value past the first four and never ask for a female character. That lookup can probably return null. StartMe is called before the null check, so that null throws instead of being skipped. I'll pick the world with i % 4 and the gender with i / 4, which matches the holder split already used. This assumes the Gender enum has Male as 0 and Female as 1, and I still need to check that.

I'll also move StartMe inside the sc != null branch. Then a missing character leaves its slot null and the rest of the loop carries on. StageInStoreState and LoadingState call StartMe before their null check in the same way, so they get the same fix. A test should confirm that entries 0-3 are male and entries 4-7 are female for the same four worlds. It should also confirm that a missing character leaves a null slot without throwing.